GetSafeConnectionString is supposed to mask the password, but when the password is the last entry in the connection string and has no closing semicolon, its value comes back in plain text. Any password entry should be masked, wherever it appears in the string.

Today passwordRegex matches the key in any letter case, then one or more non-semicolon characters, and then demands a literal semicolon. A final entry such as "…;password=abc" has no semicolon after it, so the pattern never matches and Replace returns the string unchanged. The fix belongs in the pattern. I could make the semicolon optional and always substitute "Password=****;", but that would add a semicolon where the input had none and change the shape of the masked string. So I capture the semicolon as an optional group and write it back through $1. That keeps the separator exactly as it appeared, whether it was there or not.

Because [^;]+ is greedy, it runs to the next semicolon or to the end of the string, so the optional group still picks up a separator when one follows. The key is still rewritten as Password, as the method's comment says. I also need to update the summary comment on passwordRegex, since it currently describes the old behaviour of leaving a trailing password alone. Tests should cover three cases: a trailing password with no semicolon is masked and no semicolon is added; a password in the middle keeps its semicolon; and a mixed-case key comes out as Password=****.